Clicking the empty puzzle in the player room still goes through the old dialog-table and observer-event flow. It looks up a time-conditioned dialog, shows it in a yes/no window and publishes a dialog event to start the mini-game. The puzzle should ask plainly whether to try it, start the puzzle mini-game directly, and stay clickable only while it is unsolved. That way it behaves like the rest of the reworked home interactions.

Right now the puzzle's click handler builds dialog data through DialogFactory with a condition on AppTime.CurrentTimeID. It shows it via UIWindowFactory.GetYesOrNoDialog and tracks a yesClicked flag. It sets ObserverKey.CalledDialog and publishes DialogEvent.Called with the start dialog ID and mini-game ID, so something elsewhere has to pick that up and run the game. Afterwards it reads Interactable back from the MiniGameDTO held in the Observer. That is a lot of indirection for a yes/no question followed by one mini-game. The bed is moving to a simple YesOrNoPopup.Ask prompt, and the same prompt fits here. I'll ask "퍼즐을 맞춰볼까?", return on no, and await MiniGameManager.Instance.StartMiniGame with _puzzle._miniGameID.

For the re-enable, I'd rather use the puzzle's own NeedClean state than an Observer-stored DTO, which may be stale or null. The old null-conditional quietly left the puzzle disabled in that case. NeedClean probably reflects whether the puzzle is still unsolved; it still needs a look. With the dialog window gone, the Obmelia.UI.Window using can go. A test should click EmptyPuzzle, choose Yes and assert that PlayerRoomPuzzle is playing. Once the slots are solved, it should check that the whole puzzle is shown.